The breathing library does not work for the Setup screen. Changing the breathing difficulty leaves the active yoga session as it was. The stock yoga session can come back empty, or as nothing at all if the library was already set up through another call. Looking up a stock session by its name always finds nothing. Saving a session whose exercise has two steps of the same kind fails. Difficulty changes should swap in the right poses, the stock yoga session should be complete, and name lookups should search every stock list. Setup and the library tests depend on this.

Today `updateDifficultyForYogaSession` is an empty body, so `breathingDifficultyDidChange` in the controller stores the new difficulty in `UserOptionsManager` but never touches the session it passes in. `stockYogaSession` assigns a bare `new WorkoutSession()` only on the branch where `initialized_` is false, and nothing fills it in. If the library was first set up through another entry point, such as `customSessions()` (which the library tests call first), that branch never runs. The field then stays null and the caller gets null back. `stockSessionByName` simply returns null. `init()` only sets up custom sessions, so the stock beginner, intermediate and advanced lists are probably never built on that path.

For the difficulty change, I build a session from the difficulty and the user's saved `exerciseModes` with `sessionWithDifficultyAndExerciseMode`. I then copy its `name`, `scratchName` and `exercises` onto the session I was given. I copy the fields rather than returning a new session because the controller calls this with `activeWorkout_.session` and ignores any result. Mutating the object in place means the active workout sees the new poses without changing the controller or `Workout`. The cost is that anything holding the old exercises array keeps the old one, which is probably acceptable here.

For the stock yoga session, I decouple its creation from the `initialized_` flag. I still run `init()` if needed, and then separately build the easy session when the field is null. This covers both orders of first use, and it keeps the "made once" guarantee the tests want, because later calls find the field set and return the same instance. I also have `init()` call `initStockSessions()` before the custom sessions. That way `stockSessionByName` can call `init()` and then search the beginner, intermediate and advanced lists in that order with `Concat` and `FirstOrDefault`, returning null when nothing matches. This needs `System.Linq` in the file's usings, which I still need to check.

For the JSON export, in both `turnSessionIntoJson` and the custom-session save path, `Dictionary.Add` throws when a second step of the same type appears in one exercise. Assigning through the indexer avoids the exception, and the last step of each kind wins. That loses earlier ratios of the same kind, but the JSON shape has only one key per kind, so it cannot hold more than one anyway.

Tests should pin several things. A created session must serialize with its name and its inhale and exhale ratios. `stockSessionByName` must find names in different lists: "1 : 4 : 2" gives stockId 12, "1 : 4 : 2 : 1" gives 21, and "1 : 9" gives null. `stockYogaSession` must return the same complete instance on repeated calls, even after other library calls have run first. On the Setup side, selecting hard mode must show "1. Sun Salutation", and the choice must survive a restart.